The CRM app keeps its own weekday enum, enumWeeklyOffDay, in the CRM models, while a general-purpose days enum lives in the shared utility components. Having two weekday types means the field-observation data, the weekly-off-day picker and the maximum-customer-day value can drift apart. A number of source files also carry using directives for namespaces that no longer exist or are unused, which clutters the code and can break the build. The CRM code should rely on the shared days enum throughout, and those dead using lines should be cleaned up.

In this view model, building FieldObservationServiceDTO casts two integer-backed view model values, WeeklyOffDay and MaxCustVisit, to enumWeeklyOffDay before assigning them to WeeklyOffDay and MaxNoOfCustDay on the DTO. That enum is declared alongside other CRM model enums and lists Sunday through Saturday as 0 to 6. The shared UtilityComponents namespace offers a Days enum for the same concept. I'm removing the CRM copy, so the DTO properties become UtilityComponents.Days, and both casts here have to follow. I'm using the partly qualified UtilityComponents.Days and not adding a using directive. Inside the CRMApp namespace that resolves without pulling in everything else from UtilityComponents. This file's top using directives for CRMApp.Common and CRMApp.Helper also look unneeded here, so I'm dropping them. I still need to confirm nothing in the file depends on them.

The key edge case is numeric compatibility. The picker index from the view model is cast straight to the enum, and the server contract probably serializes the integer. So I still need to confirm that UtilityComponents.Days uses the same 0 to 6 values starting at Sunday. If its ordering or base differs, every saved weekly off day would shift silently. The loop that fills the weeklyOffDay dictionary now enumerates Days and calls GetEnumDescription. Its display text and keys must match the same numbering, or the selected index will map to the wrong day.

Other code also has to change. The DTO property types move to UtilityComponents.Days. The enumWeeklyOffDay definition is deleted, and any remaining references elsewhere still need a search. Country fields in the lead detail DTOs move from enumCountries to UtilityComponents.Countries in the same pass. Tests should check that each picker index 0 to 6 round-trips to the same integer in the serialized DTO, and that the dropdown labels line up with those indices.